When a boss reward or an arena reward appears in the test game scene, nothing plays a sound. The reward-appearance visual effects should each play a matching sound effect, as the regular encounter reward does. That way the audio behaviour in these levels is covered, not just the visuals.

At the moment the boss level's SpawnRewardEffect and the arena's PostSpawnEffect are plain effect objects created by Effect(...) with a 0.5f value. They carry no audio. Other arena events already get sound clips through Silent(...), namely LevelUpSoundEffect and UpgradeSelectedEffect. I am also giving the encounter level's reward effect a SoundEffectPlayer whose SoundEffect is Silent("Reward Appears"). The boss and arena reward effects should follow the same pattern so every reward-appearance effect in the scene plays a sound.

The simplest consistent approach is to attach a SoundEffectPlayer to each effect's gameObject, using a Silent clip named after the effect. I don't want new sound fields on the level types, because the effect object already spawns at the right moment and can carry its own sound. The clip names matter, because tests look up pooled sounds by clip name. The encounter test waits for a SoundEffectPoolObject whose clip name is "Reward Appears". A similar check could later pin down "Boss Reward Appears" and "Arena Reward Appears".